Several login step classes (the Alsaria smart-card step, the EFinance username/password step, and the EvvizaNet login steps and their base class) spell the application constructor parameter and its backing field "applicatiom". The typo spreads every time a new step copies the pattern, and it makes the code harder to search and read. I want it spelled "application" everywhere, with no change in behaviour.

In SmartCardLoginStep, the constructor takes a string named applicatiom and stores it unchanged in the readonly field _applicatiom. The same misspelling appears in UsernameAndPasswordLoginStep, in the EvvizaNet LoginStepBase (where the field is protected), and in the SendChallenge steps that pass the parameter on to the base constructor. In the EFinance step, the field is the fallback value for the "efinanceswcode" attribute and also goes into the logged request string. So the rename has to reach every read of the field, not just the declaration and the assignment. Because the Evviza field is protected, derived steps may read _applicatiom directly, and those uses need a look too.

I am doing a plain rename rather than adding an alias or keeping the old name, because nothing outside these classes should depend on a private or protected field name. The parameter name is the exception. Any caller that passes it as a named argument (applicatiom:) will stop compiling, so I still need to search for such callers. The SmartCardLoginStep summary says parameter and field names are kept as they stand; that wording may need a look once the name changes. Behaviour stays the same, so a clean build is the main check. A test can pin down that the EFinance request and its log line still use the constructor value when the batch parameter is missing.